TextReveal's auto-clear option only blanks a TextMeshPro component when the object wakes. An object that carries only a legacy UI Text keeps its old text visible before the reveal starts. Auto-clear should empty whichever text component is present, so every reveal starts from blank.

Today, when m_AutoClear is set, Awake calls displayText_UI.SetText(string.Empty). That assumes the TextMeshPro reference exists, and the field's doc comment says as much. On an object with only a UnityEngine.UI.Text, nothing gets cleared, and the call probably throws on a missing reference. The class probably already has a setDisplayText helper that picks whichever component is present. I'll confirm that, then have Awake call it with an empty string. That reuses the existing routing instead of adding a second null-check branch. The m_AutoClear comment also needs updating so it no longer says only TextMeshPro is cleared.

For the test, I'll extend the existing console test. I'll create an asleep object with only a legacy Text set to "old" and add TextReveal with m_AutoClear true. After waking it, the test should assert that the text is empty and that Engine.s_Exceptions stays empty. That pins down both the clearing and the absence of a failure when there is no TextMeshPro component.